Saving a mail template and then using it in the same sitting does not work reliably. Once a template is saved, the template form, the document form and the account form keep working against settings from before the save, so the next step can act on stale data. What is wanted: after saving in any of these forms, the form keeps working with what was just saved. In the template form, pressing OK should then merge the marked rows of the send list into the saved template body.

In the template form, every save path follows the same pattern. It saves `Daldetia.Config`, then reopens it with `ConfigurationManager.OpenMappedExeConfiguration` and assigns the result back to `Daldetia.Config`. The form's cached `newConfigSection`, though, still points at the "UserSettingGroup" group of the old Configuration object. Whatever runs next, such as reading `newConfigSection.Sections` or the OK merge, probably works against that discarded object. The document form does the same with `documentSectionGroup` ("ロケットドキュメント"). So does the account form with `accountSectionGroup`, whose group name comes from the same `StringResources` lookup the form already uses. I fetch the group again from the new `Daldetia.Config` right after each reopen. I prefer that to dropping the cached field and looking the group up at every use, because it keeps the change local to the few reopen spots.

The test drives the real UI. It activates the 送信リスト sheet, clicks `btnRibbonSheetSave` and opens `FormSelectTemplate`. Pressing save with an empty body should show exactly one message containing "定型テンプレート本文が入力されていません". Then it fills in name, body, start row, column, marker char and line count, saves, and presses OK. It should pin down two things. The "案内" section in the reopened config holds the body. `txtMailDetails` holds one merged line per marked row, with blank lines ignored when splitting on CR and LF.

`Host.Get` only looks for non-public instance properties. Designer controls are probably plain fields, so I widen the lookup to include public members, try the property first, and fall back to the field.